PortalServerTests can fail depending on which tests ran before them. Other tests can leave items in the portal's on-disk file queue, and those items belong to tokens this portal never issued, so they block the queue. Each of these tests should start with an empty file queue, whatever ran earlier.

The PortalServerTests constructor already resets EngineLoop and runs the one-time setup for PortalService, MainThreadTaskQueue and AppSettings. It does nothing about the file queue on disk. The directory lives outside the process, so it survives from test to test. New engine-collection tests are being added, such as the admin and agenda UI tests, and they probably run portal commands that leave files queued. When the server tests then run, those leftover items are for tokens the test portal never gave out. The queue probably stalls on them, and whatever the server test expected to go through never gets processed.

I want the queue directory cleared in the constructor right after the EngineLoop reset, before any singleton setup. I will not hard-code the path. Instead I will build a PortalFileManager, call Initialize, and read FileQueueDir, so the location always matches what the code uses. The directory may not exist yet, so I check Directory.Exists before calling the recursive Delete. This needs System.IO. A useful test is to run the server tests right after a test that leaves files queued and confirm they still pass.